When a unit uses the IEC 60870-5-104 application protocol, the configuration block written for its communication channel is sized wrong. Separately, IP addresses typed with stray spaces for TCP/IP or GPRS dial-up channels reach the device untrimmed. Both should produce a correct configuration download.

The message-length routine walks the application protocols of a channel and adds one to lenMsg for each descriptor it knows about, falling back to adding one for anything else. DPA_IEC60870_104 currently lands in that fallback. A 104 entry carries more data than the others, so the computed length, and with it the header values derived from it in the write loop, comes out too small. I'm adding a dedicated branch that adds 18 for DPA_IEC60870_104. I'm placing it next to the existing descriptor checks rather than changing the default, so the other protocols stay at one. I still need to confirm that 18 matches what the serializer actually emits for a 104 block.

In the loop over pcolComunicazioni, I'm trimming psIpCentro1 and psIpCentro2 before NumWBlockComm(current) runs. That way the word count and the written bytes both see the cleaned strings. The trim applies only when peTipoTask is TTC_P2P_TCPIP or TTC_GPRS_DIALUP, because only those channel types use the IP fields. The fields are probably never null, but that is worth checking, since a null would throw. Tests should cover a 104 channel's length, and padded IPs coming out trimmed with a matching block length.